A returning player can pick a box in the box-select window that their saved state already marks as opened, and can probably collect its reward a second time. Opened boxes should appear disabled and refuse taps, with no extra present granted and the opened record left untouched.

After login, the player skips the login bonus and taps through to the box-select window. That window probably builds every cell in UI Root/BoxSelectWindow/Grid as enabled and never reads the player's boxOpened record. A box that is already open can then be tapped again, which sends another open request and adds another present. The fix belongs where the grid is filled. It should check each cell against boxOpened, probably keyed by box number, and disable the cell, not just reject the tap on the server. A disabled cell also shows the player which boxes are gone. I still need to check whether the keys really are box numbers or something else.

The test should pin down the shown state, with box 1 disabled and box 2 enabled, and show that a tap on box 1 is refused. It should also confirm that boxOpened still holds exactly three entries. Finally, presentList should hold only two items, the welcome present and today's login bonus, so no second box reward is granted.